The print-report settings service still refers to the PrinterLib and Helper namespaces, which the rest of the project is moving away from. It should build cleanly alongside that cleanup, and other project files should be able to add members to the same service class.

PrnRepService reads and writes print settings, such as label templates, through static methods like GetRepDBItemSetListOld. Each method closes the shared connection through DbUtils.Close. The file imports ZalroDex.PrinterLib and ZalroDex.Helper. Related files are dropping those kinds of imports and moving to Common and Controls equivalents, for example GlobalData and AppGlobal.Exit. I probably need to drop both imports here, and then check that nothing left in this file still needs a type from those namespaces.

I'm also making the class partial. That way, related members, probably the XML template save and load that the settings screen uses, can sit in their own file. Callers keep reaching them as PrnRepService.SaveRepByXML and LoadRepByXML. A separate helper class would break those call sites. Since every method is static, nothing else about the class changes. The tests should check two things: a saved label template reads back field by field, and a missing template file leaves every field blank.